The shared data grid's line-style options are confusingly named. Two separate names, horizontal lines and horizontal, both mean "lines between rows only", and similar overlaps exist elsewhere in the grid's options. We want one clear name per style so forms and controls set the grid appearance consistently.

This right-spine control's designer code sets `controlDataGrid.GridStyle` to `GridStyleFormat.HorizontalLines`. Other grids ask for the same look under `GridStyleFormat.Horizontal`. The shared `ControlDataGrid` enums are being tidied into clearer names. `GridStyleFormat` gets `Rows` and `RowsAndColumns`, and `EditableModeType` moves from `None`/`Editable` to `Nothing`/`All`. Once that happens, this designer reference no longer compiles, so I have to point it at `Rows`. The control should keep drawing separators between rows only.

I could keep the old members as obsolete aliases. That would leave two spellings for one style, which is the exact confusion we're trying to remove, so I'm updating every caller instead. The grid's other properties here (FullRowSelect, HideSelection, MultiLine, the context menus) stay as they are. I still need to check whether any saved setting or resource stores these enum names as text, because old values would stop parsing. A test should confirm this grid still renders only horizontal row lines, and that the project builds with no references to the old member names.